The Export menu handlers are moving into a service, and some export options still have no WPF dialog that the service can open. Exporting an event's start list and exporting club points both need a window of their own, built the same way as the existing export dialogs.

This file already declares code-behind for the export windows. Each one is a partial Window class that exposes a typed ViewModel through GetViewModel and calls InitializeComponent in its constructor. The new export service works against views in this namespace. It hands work to dialogs through view.ViewModel, for example calling StartExportAsync. So the start-list and club-points exports need matching Window classes whose ViewModel property returns ExportEventStartListViewModel and ExportClubPointsViewModel.

I follow the pattern of the existing views rather than passing the view model through a constructor, so that the XAML and DataContext wiring stay uniform. Because the classes are partial and call InitializeComponent, each one needs a XAML file with a matching x:Class. Both view models also have to exist. All of that probably needs a look in the other files. A test should check that each window resolves its typed ViewModel from its DataContext.